The real-time level workaround is supposed to output the broadband firmware spectrum lowered by 3 dB, but right now only the upper channels (index 16 and up) are lowered. The low channels keep their model levels. All channels should get the same -3 dB shift so the displayed spectrum is consistent.

The comment above the loop describes the workaround as outputting the firmware spectrum, broadband 24 channel, at -3 dB, the same approach as for EAR. The loop, though, starts at index 16. It subtracts 3.0 from inputLevelsTemp and outputLevelsTemp only for channels 16 and up, and leaves channels 0 through 15 at their model levels. If the data has 16 or fewer channels, nothing is shifted at all. That contradicts the stated intent and produces a step at channel 16 in the reported levels.

The fix is to start the loop at zero so every channel gets the same offset, and to update the inline comment. I keep using inputLevelsTemp.Length as the bound for both arrays, which assumes outputLevelsTemp is at least as long. That assumption was already there, and it probably still deserves a look. A test should check that every channel of both arrays comes out exactly 3 dB below its input, including channel 0 and the case with fewer than 16 channels.